The favorites view loads bookmarked movies into a variable called `mostViewed`, which misdescribes what it holds. It also builds an intermediate ordered sequence in a separate typed local just to pass it on. This is part of a naming cleanup across the views. Names should say what the values are, and the sort should be easy to read where it is used. Behaviour must not change.

Right now the favorites page fetches movies by id through `_retryPolicy.ExecuteAsync` calling `ObtenerPeliculasPorIdV2Async` with the bookmark ids. The result is stored as `mostViewed`, although it is the user's bookmarked movies and not a most-viewed list. That same variable is keyed into a dictionary by `PeliculaId` to copy bookmark dates over. It is then ordered by `FechaMarcadoFav` descending into an explicitly typed `IOrderedEnumerable` local `l`, and `l` feeds the `ObservableCollection` assigned to `Model`. I'm renaming the result to `peliculas` and passing the `OrderByDescending` call straight into the collection constructor, which also removes a trailing-whitespace line.

This is purely cosmetic. The ordering is deferred either way and is enumerated once by the constructor. The duplicate-id hazard in `ToDictionary` and the skipping of unmatched bookmarks stay exactly as they are. Entries never matched to a bookmark keep their default `FechaMarcadoFav` and still sort last, so the existing comments stay accurate. A test, if any, should pin down that `Model` remains sorted newest-bookmark first.